In the living-room dining placement, the variable that holds the result of fitting a dining table into the largest free rectangle is called `tupel`. That name says nothing about what it holds, it is a misspelling, and readers have to trace it back to `FitDining` every time they meet it. This routine is read and tuned often, so the name should say plainly that it is the dining fit: whether a table fits and which table type was chosen. Behaviour must stay exactly as it is. Placements, table types and rotations do not change.

PlacePoint in the living placing code calls FitDining on the largest rectangle with the estimator's DiningType. It stores the result in a local named `tupel`, a Tuple of a bool and a FurnitureType. The bool says whether a dining table fits at all. The FurnitureType is the table chosen. Everything after that reads `tupel.Item1` or `tupel.Item2`. That covers looking up the furniture's bounding box, deciding whether to centre six-seat, four-seat and round tables, building the FurniturePoint in each return path, and downgrading DiningSix to DiningFour when the side after the chosen wall is under 2000. At that point the local is reassigned to a new Tuple, and the final return, with false and a null point, also reads its Item2.

There is no functional problem. The trouble is readability: `tupel` names the container's shape rather than its meaning. This fits a wider cleanup across the placing code. Elsewhere I am renaming `uppPoly` to `cornerPolyline` and `doorSize` to `seatingClearance`, fixing the `borderSegmenId` typo, and replacing `WhichBed`/`isBed` with `IsDoubleBed`/`doubleBed`. So I will rename this local to `diningFit`, which tells the reader it is the outcome of FitDining.

One could go further and deconstruct the tuple into two named locals, such as a fits flag and a dining type, or change FitDining to return a named type. I am not doing that here. The reassignment during the DiningSix downgrade replaces the whole Tuple, and splitting it would change how that line reads and spread into FitDining's signature and its other callers, which I would have to check. A plain rename keeps the edit mechanical and easy to review. The Item1/Item2 access stays. That is a bit unfortunate, but it can be dealt with separately.

The care point is making sure every occurrence is renamed, and that no other local called `diningFit` already exists in the method. The reassignment and the final false branch are the easy ones to miss. Since it is a local, nothing outside PlacePoint is affected. The compiler will catch any leftover `tupel`, because the old name will no longer be declared.

For testing, behaviour must be identical. Any existing placement tests for living rooms should pass unchanged. If I pin something down, it should cover the branch outcomes. A round table is always centred. A six- or four-seat table is centred when the rectangle's MinSize exceeds 2000, and also when it touches no wall. A six-seat table is swapped for DiningFour when the next side is shorter than 2000. When FitDining reports no fit, the result is false with a null point. Rotation should be Math.PI / 2 in the long direction and 0 otherwise.